When an importer or viewer asks which electrode sits on a device input, it has to pass a "create default" flag. Without it, it gets null for every input that the commutation profile does not list. A commutation keeps only the electrodes that differ from their defaults, so a Smart recording whose profile names just one rewired input resolves the other inputs to nothing. Every input should resolve to an electrode. Inputs the commutation omits should get their default electrode, distinguishable as default. Electrodes the commutation does name should have their empty name and missing position filled from the UID defaults.

Today GetElectrodeInstanceForPhysical scans the list for an electrode with a matching PhysicalUID and DeviceIndex and returns it untouched. If nothing matches and CreateDefault is false, it returns null. Otherwise it builds a fresh Electrode(uid) with the device index. The overload that takes an IHardwareResource calls the first with false, returns a hit or null, and only then makes a default and names it from the resource. ValidateParameters fills only an empty Name, and only for a LogicalUID inside 0..UIDValueMax.

The problem is the storage contract. A commutation stores only the electrodes that deviate from their defaults, through CommutationProfile.IncorporateElectrode. The new Smart import test builds exactly that: a profile holding one electrode, FT7 wired to FP1, over an amplifier of 24 inputs. It then expects 24 channels, with FT7 at index 0 and FP2 at index 1. An absent input is therefore not "no electrode". It is "the default electrode", so returning null for it is wrong. Making the default unconditional and marking it Default = true lets callers still tell a stored electrode from a synthesized one. The resource overload then checks ret.Default instead of null to decide whether to apply the device's own input name. I am not keeping the old flag in its old meaning, because nearly every caller wants a default. The fourth parameter becomes ValidateParameters instead. When it is true, a found electrode gets its empty fields filled before it is returned.

The stored electrodes are also sparse: a saved electrode may carry no name and no Coords when those equal the defaults. So ValidateParameters now returns early when LogicalUID is out of range, which avoids the lookup tables. It fills Name from GetDefaultUIDName when empty. It sets Coords from GetPhi/GetTheta only when Coords is null and both angles are non-negative, since I read a negative angle as "no default position". Existing coordinates are never overwritten.

Edge cases are a null Electrodes list, which now simply yields the default, and null entries in the list, which are still skipped. Callers that passed CreateDefault=false and tested for null now always get an electrode back. Every call site needs a look to see whether it should test Default instead, and whether it wants validation. This part of the work still has to happen across the project. The Resource_EEG constructor also has to list a Smart amplifier's inputs, and PopulateEmitterFactory has to emit one emitter per supported UID, so that the profile's ToBinary has inputs to describe.

Tests should pin down several things. An unnamed input comes back as a non-null default with Default set and the right DeviceIndex. A stored electrode is returned as the same instance with Default unset, and with its empty name and null Coords filled only when validation is requested. With a resource, only the default takes the resource's name. End to end, the Smart import should produce 24 channels wired as the commutation says.